Several QuataNia tests build the parameter database by hand-creating T_Vwg_* tables when they are missing and patching in columns like Bemerkung or Historie_ReferenzFeld. The tests should rely on the real schema instead, so they exercise the same tables the application uses and stop drifting from it.

Right now this test prepends a TabelleFallsFehlend call to the ParameterDatenbank script. The call creates T_Vwg_AppBenutzer with only BenutzerName, Passwort and PasswortAenderungDatum if the table is absent. Another test defines the same table with many more columns, so the two definitions already disagree. Whichever test runs first against a fresh database would decide the shape. Other tests guess at the schema by checking SchemaSkript() for a column and then adding it with ALTER TABLE. These workarounds suggest the schema script used to lack these tables and columns. The script that ParameterDatenbank applies probably has to define them now, and that needs confirming.

I am dropping the fallback creation here and in the sibling tests rather than making the ad hoc definitions match one another. Keeping two copies of the schema is what allows the mismatch. The INSERTs for anna and bernd stay as they are and now go into the schema's own table. They only fill BenutzerName and Passwort, so other columns must allow nulls or have defaults. If the schema is missing the table, the test should fail loudly on the INSERT, and that is the behaviour I want to lock in.